When several small nudges are made in a row, undoing them moves the object back by only the last nudge, not by the whole distance it travelled. A merged undo step should undo the combined offset. Nudges of different objects should also stay separate undo steps.

AdjustCommand.MergeWith accepts any other AdjustCommand and overwrites its own x and y with that command's values. The doc comment says this outright: consecutive nudges keep only the last delta. So after a merged run, undo probably reverses just one nudge, and the object ends up somewhere it never was before the run. The check also ignores which object the command targets, so a nudge of one object can fold into a command for another. That step would then undo the wrong object.

The fix is to add the incoming offset to the stored one and to merge only when ReferenceEquals(c.so, so). I want reference identity rather than value equality, because the question is whether both commands move the same drawn object. When the target differs, MergeWith returns false and the commands stay separate. The doc comment needs rewriting to describe summing. A test should merge two nudges of one object and check that x and y equal the sums. It should also check that two commands on different objects do not merge.